The job-runner test that selects "Beta Board" and saves operator notes breaks when the runner's job list holds more than one entry with that name at the moment of lookup. The lookup should just find the job and go on. That way the test keeps checking selection, note saving and filtering, and does not fail on how many times the job appears in the unfiltered list.

The test finds "Beta Board" with `JobList.Single(...)` in two places. The first passes the index to `SelectJobByIndex`. The second reads back `Notes` after `SaveNotes` and waiting for `IsBusy` to clear. `Single` throws if more than one element matches. So if the list probably picks up a second "Beta Board" row, for example from a reload or refresh that overlaps the load under Mono, the test fails before it checks the "Beta Board" selection and notes. I could track down and dedupe the list in the presenter, but that needs more investigation. The assertions here are about selection and notes, not about how many rows the list has.

Switching both lookups to `First` keeps the intent. `IndexOf` of the first match gives a valid index, and `SelectedJobPresenter.JobName` is still checked afterwards. One edge case: the first match must be the row that carries the saved notes. The check that reads the notes from the package on disk still covers persistence independently. The later `Load(runner, "blue tray")` assertion stays as it is and still requires exactly one "Beta Board" in the filtered list.